The public method UnitConverterMgr.ConvertToInternalChromChromUnitsAndDelay repeats "Chrom" in its name, which reads like a typo and makes it awkward to find and call. Callers and tests should use a clean name, ConvertToInternalChromUnitsAndDelay, and the behaviour should stay exactly as it is.

ConvertToInternalChromChromUnitsAndDelay on UnitConverterMgr takes bMSDevice, a device display name and an input value. It converts that value to internal chromatogram units and applies the delay. One caller I know of is the actuals lookup, which passes true, string.Empty and the input value before it calls GetActuals. The doubled "Chrom" has no meaning. I am renaming the method and not adding a forwarding alias. An alias would keep the bad name in the public surface, and every caller I need to update is in this solution. The method body does not change.

The unit test for actuals uses the old name, so it has to be updated too. It checks that a UnitConverterMgr with no acquisition metadata throws InvalidOperationException. That assertion should stay as it is under the new name, along with the 410.0 seconds actuals check, so the test shows the rename does not change behaviour. I should still search the rest of the project for other callers of the old name.